Several combatant behaviours are wrong. If a card prefab id in a combatant's config, or its limit break card id, does not resolve to a resource, setup throws instead of skipping the missing card. When a card is removed from the deck so a fresh copy can return to the hand, every deck entry for that prefab is removed, not just one, so decks shrink. The all-cards-disabled check counts a disabled limit break card as disabled, so the hand can be discarded too early. Rebuilding max health after a modifier is removed ignores percentage modifiers.

In the config setup loop, each entry in combatant_config.cardPrefabs is looked up through ConfigResourceManager.GetResource<Card>, and the code calls .gameObject on the result right away. A null check on the GameObject follows, which shows the code was meant to handle a missing card. But when the lookup returns null, the null dereference happens before that check is reached. The limit break lookup has the same flaw. My plan is to hold the Card in a local first, take its gameObject only when it is non-null, and leave the existing checks to skip the missing entry. I could wrap the calls in try/catch, but the guard the code already has is the natural place to handle this.

In the deck removal loop, the code walks _Deck backwards and removes every index equal to CardInPlay.Prefab. The comment gives the reason: a fresh copy goes straight back into the hand. That is one card returning, so only one deck entry should go. A deck holding several copies of the same prefab currently loses all of them. Adding a break after the first match fixes this. Because the walk runs backwards, that removes the last matching entry, and I will update the comment to say so. If no entry matches, nothing changes, as before.

In the disabled-card count, the existing comment says limit break cards are left out of the total. Yet any card with an active DisableCard effect adds to disabled_cards, including the limit break card. That can push disabled_cards up to total_cards while a normal card is still usable, and the whole hand then gets discarded. I will require !cards[i].LimitBreak before counting a card as disabled, so the numerator and denominator count the same set of cards, and I will rewrite the comment to match.

For max health, when modify is set, the offset is rebuilt by adding up GetDirectedAmount over the active ModifyMaxHealth effects. Percentage modifiers are dropped, so removing one modifier also wipes out the percentage part of the others. I will also add up GetDirectedPercent, then convert the total using health.MaxHealth and Mathf.Round. I still need to check whether MaxHealth includes the current offset. If it does, percentages compound on the old offset, and I may need the base value instead. I also need to confirm that GetDirectedPercent exists on ModifyMaxHealth and returns whole-number percentages, since I am scaling by 0.01.

Tests should cover these cases. A missing card id and a missing limit break id are skipped with no exception. A deck holding two copies loses exactly one. A hand where every normal card is disabled, plus a disabled limit break, still triggers the discard. A hand with a disabled limit break and one normal card still enabled does not. After a flat modifier is removed, a remaining percentage modifier still sets the expected offset.